The Canny edge-detection routine leaks GDI+ resources on every call. It creates a scratch Bitmap, a Graphics, a SolidBrush and a Pen and never disposes any of them. Repeated analysis of images therefore holds on to native handles and memory. The routine should release everything it allocates while returning the same edge image as before.

The method converts the source to Gray8 and wraps that bitmap in a using block, so that bitmap is released. Inside the block it allocates a new Bitmap of the same size, a Graphics drawn from it, a red SolidBrush and a Pen. All four live in plain locals and are never disposed. The result does not come from any of them: CannyEdgeDetector.ApplyInPlace writes its edges into the grey image, and that image is converted with ImageConverter.ToBitmapSource. The scratch objects only consume GDI handles until finalization runs, which under load can exhaust handles.

I'm wrapping each of them in nested using statements and keeping the return inside the innermost scope. That matches the pattern the Moravec corner routine is getting, so both stay consistent. Deleting the unused objects outright would be cleaner, but I'm keeping the existing structure and only guaranteeing disposal. The return value must be produced before the grey image's using scope exits. It already is, because ToBitmapSource runs inside that scope. A test should check that the output is unchanged for a sample image and that repeated calls don't grow the GDI handle count.